The cake-bite particle burst names tile members that the tile enum no longer has under those names: the note glyph and the pink heart. It should point at the current tile entries so that the file compiles again. The burst's look should stay the same: one note in every three particles, hearts for the rest.

When a player takes a cake bite, the code spawns nine particles at the seated note position. It uses Tile.Note when i % 3 == 0 and Tile.HeartP otherwise. Tile members have been renamed across the project. Other call sites now use names like Tile.Zandsteen and Tile.LampAanTile. That leaves these two references pointing at names that probably no longer exist, so the file will not build.

The fix that fits is to swap each reference for its renamed member: Tile.NotepadCTile for the note and Tile.Hartjes for the heart. I don't want to add aliases back to the enum. Other files are already moving to the new names, and aliases would leave two spellings for the same tile. I still need to check in the atlas that NotepadCTile and Hartjes map to the same sprites the old members did. Otherwise the particles would change look without anyone noticing.

The spawn count, velocities, LastNoteHz and NoteHits stay as they are. A build, plus a quick check that a bite still shows notes and hearts, covers it.